Three helpers in this collection-utilities class misbehave. ReplaceElements never returns when the replacement value equals one of the elements to replace, so the calling thread hangs. The method that checks whether every collection in a sequence has the same length never disposes the enumerator it gets from that sequence. When two candidates share the minimum, the nearest-index lookup can return the later index, although its documentation and the sorted overload say the first one is returned. Each helper should end, release its resources, and break ties as documented.

In ReplaceElements, each element to replace gets an inner loop that calls list.IndexOf and writes replacementValue at every hit until IndexOf returns a negative index. If the element equals replacementValue, the value just written is found again on the next scan, so the loop never ends. The existing comment already admits this. Replacing an element with an equal value changes nothing, so I skip that element: the inner loop runs only when EqualityComparer<T>.Default says the element and the replacement differ. That is the same default equality IndexOf probably relies on, so the two agree. I prefer this to removing the replacement from elementsToReplace before the loop. That would mean materialising the sequence, and the method would no longer read elementsToReplace lazily.

In the length check, the enumerator comes from GetEnumerator and is never disposed, and the method can return early at the first mismatch. Wrapping it in a using block disposes it on every path: the empty-sequence ArgumentException, the early false, the final true, and the NullReferenceException from a null collection. Only disposal changes. The exceptions and the early return stay the same. The pairing iterator elsewhere has the same leak with its two enumerators, and it gets the same using treatment.

For the nearest-index method, the earlier branches return one side when its minimum is smaller. In the remaining case, where the minimums are equal, the old code compares distances from startIndex. It returns backwardIndex only when the forward distance is at least the backward distance, and otherwise returns forwardIndex. That breaks the documented rule that the first index wins. Since backwardIndex is the earlier position, I return it unconditionally. That matches the sorted overload and needs no tie-breaker of its own.

The test that matters most is the hang. The list { 1, 2, 3 } with elements { 1, 2 } and replacement 2 should finish within a timeout and end up as { 2, 2, 3 }. Running the call on a task under an xUnit Timeout turns a regression into a failure instead of a stuck run. The existing ReplaceElements test should keep passing. An equal-minimum case for the nearest-index lookup, asserting the earlier index, would also be worth adding.